Today the screen manager hands the current screen a plain sprite batch and draws it in a single pass. UI parts cannot be drawn ahead of time into an off-screen image and then reused, so a screen has to redraw everything every frame. We want screens to be able to render into images before the window is drawn, then draw normally.

Right now UILayer.Draw takes a SpriteBatch and calls CurrentUIScreen?.Draw(batch). It assumes the caller already began the batch. Render targets cannot be switched in the middle of a window pass, because that would clobber what is already drawn. So I split drawing into two passes: PreDraw runs first for anything that renders into images, and Draw runs after it. Each pass goes to the screen with a UISpriteBatch, which nests begin/end through a stack of transforms. That lets a cached container pause the outer pass, draw its own, and resume. UILayer starts and ends each pass itself with an identity transform, so a bare Begin/End pair is no longer the caller's job. When there is no current screen, both passes return early without beginning anything.

The game window has to create a UISpriteBatch and call PreDraw before Draw. The screen base class, and probably every element, need PreDraw and Draw overloads that take UISpriteBatch. A test should check that PreDraw always comes before Draw. It should also check that with no current screen both passes do nothing, and that begin and end stay balanced so no batch is left running after either pass.